The navigation rail is built before the first licence refresh, so it never catches up when that refresh, or a later one, changes what the user is entitled to. ENGRAVE can stay marked "soon" and SHEPHERD can stay missing even when entitled, or linger after the entitlement goes. The rail should follow each change.

Today the refresh only writes _engraveEntitled and _shepherdEntitled, and the catch path clears both. The ENGRAVE and SHEPHERD items were made once in BuildControls from whatever the fields held then, which is before any refresh has run. Nothing touches the rail again, so it shows the pre-refresh state. I could have the rail ask EngraveEntitled() and ShepherdEntitled() on every paint, but the items are plain NavItem values. Instead I route both the success and the catch paths through one SetEntitlements(engrave, shepherd). It returns early when nothing changed. Otherwise it rebuilds the two items the way BuildControls makes them, on the UI thread via SafeInvoke, then invalidates the rail.

For edge cases: SHEPHERD is always removed before any insert so it can never appear twice, and it goes back in just after VISION. ENGRAVE is replaced in place, so its position holds. The test starts with no serial and waits until _licWhy is set, so the first refresh has landed before it drives the setter. It then calls SetEntitlements(true, true) and waits for SHEPHERD to appear, with ENGRAVE enabled and not soon. Last it calls SetEntitlements(false, false) and checks that SHEPHERD is gone and ENGRAVE is soon and disabled. The UI update is asynchronous, so the test polls rather than asserting straight away.